In GamePlayPlatform, the levelUpParticles field is the only one that writes out the full Sirenix.OdinInspector namespace on its FoldoutGroup attribute. Its neighbours use the short form. This is a readability cleanup with no change to the Inspector layout or to serialized data.

The field declarations in GamePlayPlatform use Odin attributes by their short names: TabGroup on the panels, sliders and text fields, and FoldoutGroup on levels. levelUpParticles alone is marked with Sirenix.OdinInspector.FoldoutGroup("Arrays"). The short FoldoutGroup on levels already compiles, so the namespace is probably imported at the top of the file, and the long form only adds noise. I'll use the same short FoldoutGroup("Arrays") here. The group name stays the same, so levelUpParticles stays in the same "Arrays" foldout as levels.

This is part of a wider tidy-up of redundant expressions in other scripts, such as a doubled .gameObject and a fully qualified Linq call. I'm not changing levelFailParticles, which has no attribute. Grouping it would alter the Inspector layout and is a separate decision. To check, I'll confirm the script compiles and that the "Arrays" foldout looks the same as before in the Inspector.